Every filter change on the fuel-dispensing history grid replaces its instant-feedback data source, but the source being replaced is never released. Over a session of repeated filtering, these orphaned sources keep piling up. Each filter change should free the source it replaces, so memory and resources do not grow with use.

Right now getGridSource builds a fresh LinqInstantFeedbackSource on every call, wires up GetQueryable and DismissQueryable, and assigns it to gridHistoricoAbastecimentos.ItemsSource. Whatever source the grid held before is just dropped. An instant feedback source probably keeps background work and queryable state alive until it is disposed, so each filter change leaks one source. I'll grab the current ItemsSource, cast to LinqInstantFeedbackSource, before building the new one. Once the grid points at the new source, I'll dispose the old one. Disposing after the swap, not before, means the grid never binds to a disposed source.

The first call, or any call where ItemsSource holds something else, gives null from the "as" cast, so that case needs a null check. I still need to confirm that disposing fires DismissQueryable for the old query, so linq_DismissQueryable cleans up what it opened. A test should change the filter several times and check that each earlier source is disposed exactly once. It should also check that the grid still shows rows and that getValueFromRow("Ide") still works.